In the chat page, a half-typed draft disappears whenever any chat bubble appears, including when a friend's message arrives. Typed text should be cleared only after the user's own message is shown, so incoming messages no longer wipe out what the user is writing.

Right now ShowChatBubbles creates the bubble through chatItemManager.CreatChatBubbleItem and then unconditionally sets both inputField.text and the cached inputText to empty. The comment admits it clears after any bubble, not just the user's own. So an incoming friend message lands while the user is mid-sentence and the draft vanishes. The root cause is that clearing is tied to bubble display in general, not to the user's send.

The bubble content already carries msgDirection, and "MsgRight" marks the user's own message, so I gate the clear on that value rather than moving the clear into InputEnd. Clearing still waits for the own bubble to appear, which keeps the existing design where text survives until the message is confirmed. I also update InputEnd's doc comment to say this. A test should check that a "MsgRight" bubble empties both field and cache, while any other direction leaves them untouched. Time bubbles go through ShowTimeBubbles, which this change does not touch.